The installer's comments and tests spell the agent/server settings file as "ServerSettings.json", while the file is named in lowercase, "serversettings.json". Everything should use the lowercase name so that readers and tests match the file that is actually shipped and read.

In the agent handler, the class summary says BeforeInstall caches any existing "ServerSettings.json". The loop comment says only packages whose archive ships "ServerSettings.json" are configured and restarted. The code itself compares archive keys against SETTINGS_FILE with StringComparison.OrdinalIgnoreCase, so the archive match does not depend on case. The constant's value is probably already the lowercase name, but I still need to check that. The problem is the mixed spelling: a reader could assume the PascalCase name is canonical. On a case-sensitive file system that would matter for the path built under the agent's data folder.

This is a naming fix only, so I'm changing comment text and leaving behaviour alone. The service handler has the same wording in its Kestrel-settings and package-folder comments, so those change too. The tests should use "serversettings.json" throughout: the archive entries passed to Product, the Write calls, and the agent data path under CommonApplicationData. That way they pin down the lowercase name, and the case-insensitive match still finds the file.